The J23 distribution tests do not cover a parent task that has no description and carries a subtask. That case needs pinning down: when a task action is distributed to a drop-box target, a parent task without a description should still come out as a generated task with a null description. Its subtask should also be generated right after it, and each should keep its own completion-stepping setting. A subtask's setting must not leak into its parent, and the parent's must not overwrite the subtask's.

The existing J23 tests build a TaskAction with SelectedTreeNodes and run MyTasksDistributionService.GenerateActionTasks. The one just above this spot asserts drop-box person IDs. None of them uses a task whose description is unset, and none nests subtasks under a parent. Here the parent's allow_completion_steping is left at its default while the subtask sets it to true, so a mix-up such as copying the parent's flag down to its children would be caught.

I'm adding a fact rather than changing the service, because the intended behaviour is already described: tasks and subtasks are distributed, and per-task fields come through as given. The parent "Stock take" has no description and no stepping flag. Its subtask "Count the stock" has an empty description and stepping on. The only target is a single DropBox node for person 201, so one recipient is expected. That is probably why exactly two generated tasks are expected, parent first and then subtask. The service is built with an empty eligible-targets list and a fresh ApplicationDbContext, in the same style as the neighbouring tests. I still need to check that GenerateActionTasks gives a flat, indexable list in that order.

The test pins down three things. The titles come out in order. The first task's description is null, not an empty string or something made up. The stepping flags are false then true. I leave the subtask's description as an empty string rather than null, so the null assertion applies only to the parent. Both tasks get allowed_file_types and Reminders lists so that nothing null-references on those while generating.